Unzipping into a folder only works correctly when the target path ends with a separator. Given a path like "out", entries land in a wrongly named folder such as "outsub" instead of "out\sub". The check that keeps extracted files inside the target also accepts sibling folders that share its name prefix, such as "base2" against "base". Extraction should behave the same with or without a trailing separator, and only the target folder itself or its real subfolders should count as inside.

Right now the extraction loop builds each entry's folder by concatenating directoryPath with Path.GetDirectoryName(theEntry.Name). The comment already admits the weakness: with no trailing separator, the entry folder gets glued onto the last path segment. IsInsideDirectory then compares Path.GetFullPath(path) against fullBase with StartsWith, ignoring case. When basePath is given, fullBase comes from Path.GetFullPath(basePath) with no separator added, so any path that merely begins with the same characters passes. Only the empty-base branch appends a separator.

I'll build the folder with Path.Combine so the separator is handled either way. For the check, I'll trim any trailing separators from fullBase and accept a path if it equals that trimmed base, or if it starts with the trimmed base plus Path.DirectorySeparatorChar. I could instead force a separator onto fullBase and keep a single StartsWith, but then the base folder itself would fail. A root-level entry, where GetDirectoryName gives an empty string, produces exactly directoryPath, so I need the equality case. Trimming first also avoids a doubled separator when the caller already supplied one. The case-insensitive comparison stays as it is. One thing to keep in mind: Path.Combine returns the second argument when it is rooted, so such an entry is left to the containment check.

The update program has the same concatenation and the same prefix test in IsInsideFolder, so it needs the matching change. Tests should cover a base with and without a trailing separator, a root-level entry, a nested entry, a sibling like base2 being rejected, the base itself being accepted, mixed case, and the empty-base path.